The check that a PIMS data reset tells other views which of the case's PIMS-sourced assays it deletes lives in a standalone test. That test builds its own temporary host and repeats the ResetPimsData setup that the main reset test already does. The duplication is wanted gone. The deletion-event check should move into the reset test that already checks the cleared tables and the remaining assays, so each reset scenario is set up and verified once.

Right now one test file holds ResetPublishesTheDeletionOfThePimsAssays. It creates a temp folder and a PimsHost, and assigns AFAMPIMSServiceProxy.Doc. It adds one PIMS-sourced assay and one "Library" assay, subscribes to VALVARIAAssayChangeEvent, and runs ResetPimsData. Then it asserts a single Delete event that carries the PIMS assay's uuid and the name "From PIMS". The other reset test builds almost the same case: the same two assays, plus setup, buy and crude-distillation tables. It runs the same command and checks that the tables are empty, that only "Own" is left, and that IsDataRetrieved is true. Two hosts and two command runs cover one behaviour, and the folder cleanup is one more thing that can go wrong.

I am dropping the standalone test and moving its assertions into the fuller reset test, which is the better home. That test keeps a reference to the PIMS assay so it can compare uuids, and it subscribes a list to the event before the command runs. Checking the event together with the other results also pins down that the one Delete event lists only the PIMS assay, even when tables and Excel files are present. The "Own" assay must not show up in the event. The test still has to assert Single on the events, on AssaysID and on NameItemList.Items, so any extra or merged notification fails it.